The UI response handlers compare `errorCode` against success values that do not match the current error-code enum. This file uses `EErrorCode.Success`, and sibling files use `ErrorCode.Success` or `EGameErrorCode.Success`. The client should compile against the current enum, and each handler should keep its existing success and failure behaviour.

In this container item, the two callbacks (the first one's name falls outside the hunk, plus `OnRewardFromWeb`) treat any code other than success or `SynDataSame` as an error and show it through `UIPublicManager.OpenDialogOK`. They compare against `EErrorCode.Success`, but the enum's success member is now named `EErrorCode.ErrorCode_Success`. I only rename the member. I keep the `SynDataSame` exception, because the comment says that case refreshes the task panel and is not an error. I also leave the dialog and early-return paths as they are.

Other handlers need the same fix. Some still use `ErrorCode.Success` or `EGameErrorCode.Success`, and those all become `EErrorCode.ErrorCode_Success`. A few other stale references turn up in the same pass: `EPlayerHeadType.Default` becomes `Normal`, and `base.activityControl` gets replaced.

The main check is that the client builds. Beyond that, a test should confirm three things for these callbacks. A success response proceeds, a `SynDataSame` response is not shown as an error, and any other code opens the dialog with the code's text.